When a session item is a PDF, Save writes the .dcm but never clears the folder's dirty flag, so every later Save call for that folder rewrites the same file. Once the PDF has been saved, the folder should count as clean, as it already does for images.

Save only writes while folderName is dirty. It builds _filename from folderName, Name and Extension. For an image it writes through a MemoryStream and, per the doc comment, clears the flag only after the file is written, so a thrown exception leaves the folder dirty for a retry. The PDF branch just calls SavePdf2Dcm(_filename) and never clears the flag. PDF items therefore stay dirty and get rewritten on every call.

I'll make the PDF branch a block and call SetDirtyFolder(folderName, false) right after SavePdf2Dcm returns. SavePdf2Dcm logs its own errors, so a failure there probably won't throw. That means the flag gets cleared even when the write failed, and there is no retry. I'll update the doc comment to state this difference from images instead of hiding it. A test should check that a second Save on a PDF item does not call SavePdf2Dcm again, and that image behaviour stays the same.